When a projectile's owner dies before the fuse runs out, detonating projectiles misbehave. They can blow up repeatedly, or they throw when no owner is set. An AoE blast cut short by the owner's knockout should detonate at most once and never trip over a missing owner. Otherwise, damage lands twice or the update crashes.

Right now Update checks m_detonates and then reads m_owner.IsDead with no null check, so a detonating projectile that has no owner throws every frame. When the owner is dead, Update calls Detonate. The WaitAndDetonate coroutine also calls Detonate once m_SecondsToDetonate passes. Nothing stops both paths from firing. If the object lingers after Detonate, the Update path fires again on every frame. Detonate deals damage through BaseCharacter.DamageTargetsInRadius, so each extra call is extra damage.

I'll guard m_owner against null. I'll make Detonate one-shot by clearing m_detonates at its start, and have the coroutine check that flag before calling it. That way Update and the timer share one latch, and I don't have to rely on destroy timing or stop the coroutine. The new AirBlastCutShortByAKnockoutStrikesNothing test kills Weiss mid-BlastAir and expects the wolf's health to stay at 1200. That means the blast must do no damage when the owner dies first. Clearing the flag only stops repeats, so the rest of the Detonate path on owner death still needs a look to make sure it strikes nothing.